Editing a payment method in the admin form erases any stored fields the form does not set, because the save builds a fresh record and overwrites the existing one. An edit should change only the fields on the form and keep everything else as stored.

Today Save_Click always creates a new PayMentInfo and fills in Name, Gateway, Account, Keys, Email and the other form values. When pid is above 0 it sets PayMentid to pid and passes that object to PayMent().Update. Any column on the record that this form does not assign reaches Update as a default value. If Update writes every column, which is probably the case, those values are lost on each edit.

I'll load the current record through new PayMent().GetModel(pid) when pid > 0 and apply the form values on top of it. The id then comes from the loaded model, so the separate PayMentid assignment can go. The add path still starts from a new PayMentInfo. The article and shipping edit pages have the same pattern and are getting the same fix.

One edge case still needs a look: what GetModel returns for a pid with no matching row, since it could be null. A test should edit a payment whose non-form fields hold values and check that those values are still there after the save.